Across the T-SQL cursor translation code there are redundant casts: cursor statement nodes are cast to their Sql*Statement base just to read a member, and some values are cast to the type they already have. These casts add noise and hide intent. They should go, with behavior unchanged.

The cursor FOR-loop remover checks whether an OPEN has bind arguments. It does so by passing `((SqlOpenStatement)openNode).CursorName` to `GetCursorKey`. But `openNode` is already pattern-matched as `TSqlOpen`, and the scanner casts `open` to `SqlOpenStatement` the same way, so `TSqlOpen` probably exposes `CursorName` directly, likely by deriving from `SqlOpenStatement`. The cast adds nothing. I'll read the member straight off `openNode`. The same cleanup applies elsewhere: the fetch and close name helpers, the `(ISqlStatement)` cast around `Sql.CloseStatement`, the `as ISqlCursorDeclareSymbol` after a generic `GetSymbol`, and the `(string)(object)` double casts in deserialization.

The thing to get right is that each removed cast was truly an identity or upcast, not a downcast to a type that might hide or shadow a member. If `TSqlOpen` declared its own `CursorName` with different meaning, the result would silently change. So I'll confirm the members resolve to the same symbol before dropping each cast. Existing cursor-loop conversion tests should pass unchanged. They matter most for OPEN with bind arguments staying for the open replacer, and for matching OPEN/FETCH/CLOSE names case-insensitively.